The UI test harness does not show what a player sees or does. When it reads a text label it strips the colour markup, so the tests cannot tell whether a recipe's missing materials are tinted, whether the produce line is highlighted, or whether a plate's needs are coloured. It also runs inputs back to back with no frame in between, which no real player can do, and some screens are asserted in states a player would never see. Tests should check the coloured text as shown, and inputs should be a frame apart.

Right now the harness's look routine takes every enabled, non-empty Text and runs a regex that removes every colour tag before writing the line out. The tests in JobTests and RuleTests therefore compare against plain strings like "Need: Wood x 2,Scrap x 2" or "Produce:Meat Soup x 2". That hides a real part of the UI. The work panel tints an ingredient line, apparently #ff7030 when the player is short, as Scrap is for the fresh game and both Wood and Scrap are for the Doctor. It wraps the produce line in #E8C85CFF, and the farm plate wraps its needs in white. Any regression in that colouring goes unnoticed. The other gap is timing. The action dispatcher returns act(g)'s answer straight away, so a click followed by another click happens within the same frame.

I plan to stop stripping colour tags and print label.text as it is, keeping only the newline indentation. I considered a flag to keep the tags optional, but the point is that the test sees the screen text as it is. Every expectation that touches a coloured label has to change anyway, and a second mode would let tests quietly go back to ignoring colour. For timing, when an action answers "ok" I will call Engine.Frame() once before returning. A failed action such as "no such thing" or "not on screen" should not advance time, because nothing happened. Only a successful input is followed by the frame that would pass before a player's next one.

Advancing a frame after each input has side effects on JobTests that I need to handle one by one. In the shop test, clicking Buy used to leave the screen on "One moment please" with Time.timeScale at 0, and a "wait 0.1" then showed the IAP failure prompt. With a frame passing after the click, the purchase probably resolves inside that frame, so the click alone should show Canvas/IAPFailPrompt. The follow-up checks still hold: no FoundPanel, and timeScale back to 1. The intermediate waiting state was only visible because the harness sampled inside a frame no player could see.

In the backpack test, eating from 50 satiety used to give exactly 65. With an extra frame passing after Use, satiety probably decays a little during that frame, so an exact float comparison becomes fragile. I will compare with zero decimal places instead of loosening the recipe. The test cares that eating added the apple's worth, not about per-frame drift.

Other test expectations move with the colour change. The food recipe's produce line gains the gold tag. The weapon recipe shows Scrap in the shortage colour while Wood x 2 stays plain, which pins down that only missing items are tinted. The farm plate's needs read "<color=white>Seedx1</color>". In RuleTests the Doctor's weapon and medicine lines change the same way. Some other parts of the scene probably also surface now that labels are read raw and inputs span frames. That likely includes the paired English and Chinese labels on the character describe text and the Use button, and the equipment cells' hold-to-info on empty slots. These still need a look in the canvas builder so the screen dump matches a one-language build.

The tests should pin down both sides of the colour rule: a shortage ingredient is wrapped and a sufficient one is not. They should keep the produce highlight and the needs colour exact, so a changed hex value fails. For timing, the shop case should assert the fail prompt right after the click, with timeScale restored, to fix the new one-frame-per-input behaviour in place.